When a hero is close to unlocking a new dice slot, the message shows the level gap of the primary monster slot even when the text picked describes the backup slot. The backup-slot message can therefore show the wrong number of levels. The count in the message should always match the slot kind named in the text, so players see an accurate number of levels.

Inside the branch that runs when either ClosestPrimaryMonsterSlotUnlock or ClosestBackUpMonsterSlotUnlock is between 0 and BiggestViewableLevelGap, the code picks a gap into biggestindex and a slot-kind text into str (starting from text 1901). The message built for slotstrings[n] then ignores biggestindex. It checks ClosestPrimaryMonsterSlotUnlock > 1 and places the primary gap between texts 1898 and 1903. So when the backup text is chosen, the number still comes from the primary slot. That is the bug. The comment above biggestindex even says it is never read again.

The fix is to use biggestindex both in the > 1 test and as the number in the string. The value chosen alongside str then decides the count. I prefer this to re-deriving the gap from the two properties, because the selection logic stays in one place. Both comments need rewording to match. A test should set up cases where the backup gap is the one picked and check that the message shows that gap. It should also check that a chosen gap of 1 or less falls through to the other branch, as the primary gap did before.